In both publish components, the field that holds the receiver asking for a sync is named `_senderTarget`, but it stores `s.Receiver`. The name suggests a sender, which confuses anyone following the sync path. It should be named after what it holds, consistently in both components, with no change in behaviour.

Right now, when a sync request comes in and the sequencer is not recording, the handler logs D_PU_PULL, stores `s.Receiver` in `_senderTarget`, sets `_action` to SYNC and calls ExpireSolutionLater. On the next solve, if `_connector.HaveConnection()` is true, that value goes to PublishStream as the target. Afterwards it is reset to null, so the receiver applies to one publish only. The field only ever holds a receiver, yet it is called `_senderTarget`, and next to "sender" that reads backwards. I am renaming it to `_receiver`, which matches the `s.Receiver` it is copied from and the existing comment about "the sync receiver".

This is a pure rename. The assignment, the use in PublishStream and the null reset all keep the same places and order. The other publish component has the identical field and flow, so I rename it there too, to keep the two aligned. The field is private, but the project still needs a quick search for any other use of `_senderTarget` before I'm done. No new test is needed beyond the existing ones. If there is a sync test, it should still check that the receiver reaches PublishStream once and that a later solve passes null.